The quantity take-off sheet numbers its work sections with Roman numerals from a fixed table of twenty, so a bill with more than twenty sections suddenly switches to plain numbers ("21", "22") partway down. Section headings should use Roman numerals throughout, formed the same way as elsewhere in the workbook output, however many sections a bill has.

Right now the sheet-building method keeps its own `roman` array from "I" to "XX". Each section heading picks `roman[ns]` while `ns < roman.Length`, and otherwise writes `(ns + 1).ToString()`. So the 21st section gets an Arabic number while the first twenty get Roman ones, and the numbering looks inconsistent. `ns` only advances for sections that keep at least one line after `skip` filtering, so a numeral follows the printed position rather than the index in `m.Secs`. That has to stay as it is.

Instead of making the local table longer, which only moves the limit, I'll call `KtXlsx.Roman(ns)` and drop the array. The conversion then lives in one place that other sheets can probably share, and it should produce numerals for any count. I'll check that the helper takes a zero-based index, so that `ns = 0` gives "I". The heading row is otherwise unchanged: style 14 for the numeral and the `SUM(I a:I b)` formula over the section's lines. A test should build a bill with more than twenty non-empty sections and check that the 21st heading reads "XXI" and that the first is still "I". It should also check that a skipped, fully filtered section does not use up a numeral.